The JS code hot-update check treats an empty downloaded package as a successful download and goes on to unpack it. An empty response should be handled the same way as a missing one, with a retry, so a bad download is never processed as real code.

In CheckJsCode, the result of RequestCodeZoomFile is accepted when `updateByte != null && updateByte.Length >= 0`. A length can never be negative, so the second test always passes. Any non-null array, even a zero-length one, counts as a successful download and is handed to the unpack step. I am tightening the check to `Length > 0` so that an empty package falls out of the success branch.

The nearby comment says that a failed unpack or a null download schedules a new check after 500 ms and does not count toward updateNum. I still need to confirm that the branch taken when the condition fails follows that same path, so that an empty array now gets the delayed retry. I will reword the comment to mention empty downloads too. A test should check that a zero-length download leads to a delayed recheck, that it is never unpacked, and that updateNum is left unchanged.